Questionnaire response lookups return the wrong records. Loading response sets by provider, or the most recent ones for patients, filters on the wrong respondent type. Loading a provider's recent responses by date matches nothing useful, because the provider id and date are turned into wildcard strings. I want each lookup to return only the records it is named for: responses from that exact provider, responses from patients, and responses on or after the given date.

The filter definitions on QResponseSetRecord hard-code RespondentType values. "LoadByProvider" uses 2 and "LoadMostRecentForPatients" uses 1. The respondent type numbering probably starts at zero, with patient as 0 and provider as 1, so both filters are off by one. Provider loads then pick up some other respondent category, and patient loads pick up provider rows. I still need to check the enum or constants that write RespondentType to confirm that mapping. The fix is to change the literals to 1 for providers and 0 for patients.

The method that runs "LoadByProviderAndRecentResponseDate" builds a string array and appends "%" to both ProvID and Date. That filter compares with "=" and ">=", not LIKE, so the "%" is taken literally. The provider id then never matches exactly. The date becomes a culture-formatted string with a trailing "%" and is compared against a date column, which gives wrong or failing results depending on locale. I'll pass an object array with the raw ProvID and the DateTime, so the provider is matched exactly and the date is a real date parameter. The wildcard pattern fits "LoadSignedProviderRSRecordsByDate", which really does use LIKE. I'm leaving that filter alone, but it is the probable source of the copied "%" pattern here.

I need to confirm that GetEntities accepts object[] so a DateTime is passed as a typed parameter rather than stringified. Tests should check that a provider load returns only type-1 rows, that the patient recent load returns only type-0 rows, and that the date filter includes a record exactly on the boundary date and excludes earlier ones, under a non-invariant culture.